When someone clicks "Novo Pedido mesmos Dados" on an order that was deleted in the meantime, for example from another station, the copy form should say "Pedido Inexistente !" once and close on its own. It should not sit open over data that no longer exists. This behaviour needs to be pinned down by the order-screen tests.

The existing test copies an order and checks the result. The origin keeps its StatusPedido, it has no StatusPedidoHistorico row, and the copy's history says "Novo Registro com os mesmos dados". After that, the order form shows the copy. What is not covered yet is the copy being removed from Movimento while the screen is still open. I remove it with Funcoes.ExecuteService on "GERAL" and trigger the same menu item again. The check probably lives in FrmCopiarPedido's Activated handler.

In the test there is no window manager, so Activated does not fire by itself. I raise it through Chamar inside AoAbrir. Because FrmCopiarPedido is shown modally, the menu call would block if the form stayed open. So if it is still visible after Activated, I close it myself, which lets the dialog return. I record Visible before that fallback close. The test then asserts two things. Dialogos.Responder must have collected exactly one message, "Pedido Inexistente !", which rules out duplicate or extra dialogs. The form must have closed itself.